The code that sets up the button edit cell widget casts `widget` to `ButtonActionCellWidget` with `as` on every line that uses it. This is noisy and hard to read. If the types ever stopped matching, it would also fail later as a null reference instead of at compile time. The widget should be used directly, with the same behaviour as today.

Right now this branch wraps every use of `widget` in `(widget as ButtonActionCellWidget)`: for `SetDefaultButtonPresentation`, for setting `Enabled`, `ExecuteArgs` and `ActivationMode` from `editInfo`, and for `HookGridViewEvent(container)`. The variable is probably already declared or created as a `ButtonActionCellWidget` in this method, which would make every cast redundant. I still need to check its declaration. If its static type is broader, dropping the casts won't compile, and I would declare it with the concrete type instead. That is better than one cast into a local, because a failed `as` silently yields null. I'm leaving the `(cell as GridViewTextCell)` cast and its comment alone, since that is a separate concern.

Once the types line up, behaviour is unchanged. The same default presentation, image and tooltip are set, the same three properties are assigned, and the grid view event is hooked on `container`. A test should confirm that the returned widget shows the expected image and tooltip, that its enabled state, execute args and activation mode mirror `editInfo`, and that it responds to the container's grid events.